Weekly time-span validation treats minute 1339 as the last minute of a day. A day actually ends at minute 1439 (23:59), so a full-day schedule is judged wrong. The error message also reports the wrong weekday. Validation should accept schedules that run to 23:59 and name the correct day.

The validator walks each day's rows, grouped by `g.Key`, and checks that every row starts right after the previous stop minute. Once `currentStopMin` reaches the end-of-day threshold, it moves `expectedDayOfWeek` forward. Afterwards, if `lastNr` falls short of that threshold, it adds `TimeSpanInvalidStopTime`. The threshold is 1339 in both checks, but the last minute of a day is 24*60-1 = 1439. So a day that stops at 1339 passes as complete, even though 22:20 through 23:59 are not covered. The same number also decides when the day-advance happens. The error message formats the day as `(DayOfWeek)((int)g.Key - 1)`, which names the day before the one being checked.

I will change both comparisons to 1439 so the day-advance and the completeness check stay consistent, and pass `g.Key` straight to the message. A test should confirm three things. A day ending at 1439 passes. A day ending at 1339 fails. The failure message names the group's own weekday, including Sunday, where subtracting one would have produced an invalid value.